The self-service cancel button here, and the back and cancel buttons on many other pages, each carry their own copy of the "go back one page if not busy" logic. They should all behave like the header's back button, ignoring taps while a navigation or request is under way, and stay consistent when that rule changes.

Right now SelfServiceCancelCommand is an inline lambda. It returns if Navigator.IsBusy, calls Navigator.NavigateBack, and awaits the result only if it is non-null. The same block is repeated in the cancel and back commands of many view models, and once more in an ExecuteCloseAlertPopupCommand override. The base view model's ExecuteLeftNavigationCommand also starts from a Navigator.IsBusy guard. Any fix to that guard has to be copied by hand everywhere, and the copies can drift apart.

Pointing the cancel buttons at ExecuteLeftNavigationCommand is the obvious shortcut, but it is wrong. It is virtual, and multi-step pages override it to go back one step, while cancel must leave the page. So I am moving the guarded back navigation into its own protected, non-virtual base method. ExecuteLeftNavigationCommand delegates to it by default, and every cancel, back and alert-close path calls it directly. Because the cancel buttons now share the base guard, they may also pick up its handling of a request under way, which the inline copies do not check; that part of the base body still needs a look. Tests should pin down three things. A tap while busy does nothing. On a page that overrides the left button, cancel still leaves the page. A null task from NavigateBack does not throw.